The power menu items (shutdown, hybrid shutdown, restart) and the daily timed power-off have no tests. Some menu paths end the program, so they can only be checked by running it as a user would, in its own display with a window manager, clicking and typing into it. Only the close-the-panel test does this today, with its own one-off script. Tests that drive the real program and then read which commands the program logged are wanted.

Today ClosingThePanelEndsTheProgram builds its whole bash script inline. The script starts openbox and then mono MyQuickStart.exe under xvfb-run. It waits until wmctrl lists a QuickStart window, closes that window, and then polls kill -0 until the program is gone, exiting 0 on success and 1 if it has to kill the program. That only tells "ended or not". The power tests need the program's real exit code, and they need to click at fixed screen coordinates such as the shutdown button's arrow. So the screen size must be pinned, and I pass -screen 0 1280x800x24. I also add a one-second pause after the panel appears so the clicks land on a drawn window.

I'm moving this into a shared Host helper that takes the script as a string. When the program ends, it waits on the app and exits with the app's status. If the program outlives the polling, it exits 255, which the helper turns into -1. Because of that mapping, a program that itself exits with 255 also reads as -1. The close test reduces to asserting 0 from RunProgram("wmctrl -c QuickStart"). Its old 60 s WaitForExit limit goes away, because the script already kills the program after its polling. I also add Ran(), which returns the host log's lines trimmed. Tests can then check exact commands like "Shutdown -r -t 00" by line, not by searching for a substring. Tests should pin both the exit code and the logged command for each menu item.